The legacy parsing helpers have had parameters renamed. `LegacyParser.ListAsync` now takes `Query` instead of `query`, and `TryParseString` now takes `coalesce` instead of `NullReplacement`. The custom field value reader still uses the old names, so it no longer builds. It needs updating so it compiles and behaves as before.

`CustomFieldValue`'s parser calls `TryParseString(Sql.Fields.Value, NullReplacement: true)`, and `ListAsync` passes `query: query` to `LegacyParser.ListAsync`. Both are named arguments. The helpers' parameters have been renamed, so those names no longer match and the call sites break. Sibling readers such as `Gender`, `DocumentCategory`, `CustomFieldDataType` and `CustomFieldDefinition` are switching to `Query: query` in the same way. The fix here is to rename the arguments to `coalesce: true` and `Query: query` and leave the values untouched, so the semantics stay the same. A null value should still become a replacement string rather than null; that is probably an empty string, but it is worth a look. I could switch to positional arguments, as some other readers do (for example `TryParseString(..., true)`). Named arguments state intent more clearly, and they keep `Token` bound correctly when a query is followed by optional parameters.

There is nothing else to change in this file. Any other call site still using `query:` or `NullReplacement:` needs the same update, and the compiler will find them. A test should pin down that a row whose Value is null comes back as a non-null string, and that listing still runs the `Customfield_value` select.